The seeded lead user, Lee Carter, is a ViableProjectManager who manages projects, yet he cannot see Viable projects in either the REST project list or the GraphQL projects query. Every project read returns empty or null for him. That is wrong for someone who runs projects. The lead should also be a Viable employee with normal project visibility. The tests that currently treat the lead as the example of a user without access should use a real outsider account, so they still prove that non-Viable users see nothing.

Today the seed gives LeadId a long role list: RequestModifier, TaskModifier, TaskCreator, BillingModifier, SchedulerApprover, ViableProjectManager, JobApprover and TimesheetApprover. It does not include ViableEmployee. The engineer and the requester do have ViableEmployee; the requester can read the admin-created "Pump retrofit" project, and the engineer sees "Siemens Retrofit" in the GraphQL projects query. The lead gets an empty list and a null single read. So project visibility probably depends on the ViableEmployee role, not on being a project manager. The route test and the GraphQL test both use the lead as their negative case.

I could change the visibility rule so ViableProjectManager also grants read access. That touches authorization logic, and I would still need to check other paths. The narrower fix is to give the lead ViableEmployee in ApplicationDbSeed, which matches how the other Viable staff are set up. Once that is done, the lead is no longer a valid "cannot see" example. In ProcurementRouteTests and GraphQLTests I will sign in a separate user, "sam.outside@pelsatra.example", for those checks.

I still need to confirm that `_factory.SignedIn` works for an email that is not in the seed. The user probably has no roles, which is what the negative case needs. The three outsider checks should cover the full list, the single-project read returning null, and the paged list being empty. I also need to look for other tests that assume the lead lacks ViableEmployee, because his new role could change what he sees or can do elsewhere.